GetCapture and SetCapture in the System.Native wrappers throw when the underlying call returns zero. Zero is a normal answer for both: no window holds the mouse capture. Callers can't check capture state or take capture from an idle state without hitting an exception. Both should succeed quietly in these cases.

Today GetCapture passes the native result through MustNotEqual against IntPtr.Zero. So asking "who has capture?" when nobody does throws instead of returning zero. SetCapture does the same with its return value. That value is the previous capture holder, not a success flag, so the very first capture from an idle state throws. Neither native call reports failure through zero, so treating zero as an error is simply wrong here. The fix is to drop the MustNotEqual check in both wrappers: return GetCapture_'s value as is and ignore SetCapture_'s return. I could also expose the previous holder from SetCapture, but that changes the void signature callers rely on, so I won't.

The second file with the same wrappers needs the identical change so the two stay consistent. I'll update the comments to say that zero means no capture. Other wrappers that use MustNotEqual against zero probably deserve a quick look for the same mistake. Tests should cover GetCapture returning zero without throwing when no window has capture, and SetCapture on a window when nothing held capture before not throwing.